The activity transaction code around task activities carries needless noise. It copies values through scratch temporaries just to pass them as out arguments, and it wraps values in casts to the type they already have, such as DateTime.MinValue cast to DateTime. This makes the code harder to read and review. The generated C# should be cleaned up so it reads directly, and its behaviour must stay exactly the same.

In the after-confirm rules, when IsIns() holds, the code seeds GXt_int2 from A130TARE_ACT_ID. It passes GXt_int2 as the out argument to prc_act_actividad_id and then copies it back into A130TARE_ACT_ID. Seeding an out parameter is pointless because the callee must assign it, and the copy back is a plain long-to-long move. I can pass A130TARE_ACT_ID directly as the out target, provided it is a field, which the private long declaration suggests. The AssignAttri calls for A71TABL_ID and A122TARE_ID sit between the call and the final assignment. They read neither variable, so having A130TARE_ACT_ID set earlier changes nothing they do. The later AssignAttri for A130TARE_ACT_ID still sees the same value.

Once the temporary is gone, the private long GXt_int2 declaration has to go too, and I should check that no other spot still uses it. In the initialisation of the Z fields, the (DateTime) casts on DateTime.MinValue for Z132TARE_ACT_HRA_INI and Z134TARE_ACT_HRA_FIN add nothing. The same cast cleanup probably fits the ServerNow assignments elsewhere. A test should pin down that inserting an activity still gives A130TARE_ACT_ID the value returned by prc_act_actividad_id, and that the Z start and end times still reset to DateTime.MinValue.